Bar-and-scatter plots with missing or non-finite data come out wrong in two ways. The y-axis range can become NaN or infinite, or be pulled far from the drawn bars, when a bar value or a scatter value is NaN or infinite. A single NaN X also resets the x-axis minimum to its default. Worse, selection and hover map to the wrong source rows, because the per-trace row-index list no longer lines up with the traces actually drawn once points are dropped. The axes should fit what is drawn, and every trace should report the right rows.

Right now the y-range is the Max of each bar's Y plus its upper error arm and the Min of Y minus its lower arm. A NaN error arm is treated as no error, but Y itself goes in unchecked. LINQ's Min over doubles returns NaN as soon as any element is NaN. So one NaN bar sends bottoms to NaN, and the fallback then quietly resets it to 0. An infinite Y is worse: it passes straight through and makes the range infinite. Yet the bar trace does not draw such a bar at its raw value. I believe BuildBarTrace draws a non-finite Y at height 0 and should confirm that. So I want the range to treat a non-finite Y as 0 and then add or subtract the arm as before. The NaN fallbacks stay in place for whatever can still produce NaN.

The scatter overlay pass widens tops and bottoms with the raw Max and Min of each subgroup's Values. An infinite value there blows up the range, even though the overlay builder does not draw non-finite values. I'll filter to finite values before taking Max and Min. For a subgroup that has no finite values, I'll default to the current tops or bottoms so it changes nothing. That avoids a Max on an empty sequence, which would throw.

The x-range has the same problem with Min: one NaN X makes xMin NaN, and it falls back to 0 even when every other point sits far from 0. Max already skips NaN unless every value is NaN, so only the Min side needs fixing. I'll filter NaN before Min and default to NaN when nothing is left, so the existing fallback still applies. I'm leaving infinite X out of this part of the change.

The bigger bug is in how traceRowIndices is built. Its own comment admits the problem. It adds a bar entry for every series, even when Assemble skipped that series' bar trace for having no points. It also counts bar points with NaN or infinite X, which BuildBarTrace drops. Because the list is positional, one skipped trace shifts every later trace onto the wrong row list. One dropped point shifts every later point in that trace. The fix is to skip points with non-finite X, and to add a trace's entry only when that trace is actually emitted. I'll use "the list is non-empty" as the test for that. I need to check that this matches Assemble's rule exactly. In particular, I need to know whether a series whose points all have non-finite X still gets a bar trace.

The overlay list already mirrors the value-level skips in BuildScatterOverlayTrace. It also has to skip subgroups whose Argument is NaN or infinite, since those can't be placed on the x-axis. I'm assuming the builder drops them and need to confirm that. An empty overlay list should likewise add no entry, provided the builder omits empty overlay traces. I'll check that before relying on it. The old comment must be rewritten to describe the new alignment.

For tests, I want several fixed cases. A series with a NaN Y, and one with an infinite Y, should each give a finite y-range that follows the remaining bars and their arms. An infinite overlay value should not widen the range. A subgroup with only non-finite values should leave the range unchanged. One NaN X among positive Xs should give an xMin taken from the real points. A dataset with an empty series first and a NaN-X point in a later series should produce traceRowIndices of the same length as the emitted traces. Each entry's point count should match its trace, with the right source rows at each position.